When the shipping data is missing or has no slots, the item list stays empty, yet pressing the load button still runs the load logic and indexes into that empty list. Pressing load with no items should do nothing instead of failing.

AddItem returns early when Dt.inst.dFShipping or its fs list is null, or fs.Count is zero, so mItemList can end up empty. CurItemInfo already copes with that by returning early. The tLoadBtn onClick handler does not. After logging, it goes straight into the slot-state logic: checking for the Request state, sending the load when enough is held, or asking for gems to cover the shortfall. That path reads from mItemList, so an empty list probably throws an index error. The comment in AddItem admits this gap.

The simplest fix is a guard at the top of the click delegate that returns when mItemList.Count is zero. I'm not hiding or disabling the button, because that would mean tracking list state elsewhere, and a no-op matches how CurItemInfo already behaves. The AddItem comment should then say the button does nothing. A test should check that a click with empty shipping data raises no exception and sends no load or gem prompt.